When several search words are highlighted in a result, a later word can match letters inside the bold tags already inserted for an earlier word. For example, the "b" of "<b>" gets wrapped again and the markup breaks. Highlighting should mark only real text and leave the earlier tags intact.

Right now, for each word, the loop finds every case-insensitive hit in `s.ToLower()` and wraps it in `<b>`…`</b>`. It then moves `idx` past the inserted tags so the same hit is not found again. That guards against rematching one word's own hit. It does nothing for later words, though. Once "nov" has produced "<b>Nov</b>ak", a following search for "b" lands on the letter inside "<b>" or "</b>" and nests tags inside tags. The only protection is the `bBoldItalicFlag` branch, which fires for "i" or "b" when `s` already contains "<i>" or "<b>". It compares `slovoLower`, so uppercase input also takes that path.

I'll put the fix inside the loop. Before wrapping a hit, I compare `s.LastIndexOf('<', idx)` with `s.LastIndexOf('>', idx)`. If the nearest '<' is after the nearest '>', the hit sits inside a tag, so I bump `idx` and continue. Text with no tags gives -1 for both and is not skipped. This covers any word that occurs inside a tag, not only single letters. I also narrow the special case to the exact lowercase `slovo`, so other spellings go through the general loop and its new guard. What that branch then does still needs a look. A test should search "nov" then "b" against "Novak" and expect well-formed markup. A second test should check that a real "b" in the text after a tag is still highlighted.